For the second task, the program should report the car taken out last on the final day of the data. Today it prints one line for every car taken out that day, which gives extra lines and the wrong answer whenever more than one car leaves.

Right now the loop over Adatok prints "{utolsoNap}. nap rendszám: ..." every time it finds a record on utolsoNap with kibe equal to "0". With several departures that day, it prints several lines. The task asks for the car taken out last, so the output should be one line, and it should be the final match in the order of the data. I keep the forward loop, but it only overwrites utolsoAuto on each match. The single Console.WriteLine then moves after the loop. Breaking on the first match would give the earliest car, not the last. I still need to check what utolsoAuto starts as, in case no car leaves on the last day.

The existing test expected CEG300. It probably only passed because the fixture has one departure on the last day. The fixture probably gets a second departure on day 4, so the test can tell "last" from "any". The test now expects exactly one line naming CEG303, and I rename it to say "utoljára". The extra departure is probably never returned, so the fourth-task expectation also rises to 2 cars not brought back.